In the board-building loop of BeijingController, the GameObject instantiated from towerPrefabs is held in a variable called blockPref. The name suggests a block prefab, when it is actually a live tower instance. That is misleading to anyone reading or extending the tower setup. Rename it so it says what it holds, with no change to behaviour.

For each parsed tower id, the loop instantiates towerPrefabs[id] and stores the result in blockPref. It then takes the BeijingTower component from its children and parents the object under boardParent. It sets the object's local position from column, row and scaledX, applies scale, and shifts it down by half of scale.y. Later it reads the object's local position again to compute the animation delay passed to AnimateTower. The name blockPref is wrong twice over. The object is not a block, and it is not a prefab but an instance of one. Since the code also works with the BeijingTower component called tower, a reader can easily mix up which of the two is the prefab and which is the scene object.

I'll rename the variable to towerObject. That fits beside tower and makes the GameObject/component split obvious. The only alternative the code suggests is dropping the variable and chaining everything through tower.transform. That would not be equivalent: the component comes from GetComponentInChildren and may sit on a child, so its transform can differ from the root's. Every reference is inside this local scope, covering the setup lines and the delay calculation, so nothing outside the method changes. No test is needed beyond checking that towers still appear in the same positions with the same animation delays.